The dog lab's option sets for weather, ground shape and lighting now go by shorter, plainer names in their shared definitions. The lab view still refers to the old names everywhere it picks a weather renderer state, shapes the ground, moves the slope anchor, or sets lights and ambient colours, so the project no longer builds. Please bring the view in line with the current option names. Every mode must look and behave exactly as it does today: the same ground heights, the same light and ambient values, and the same weather and shake effects.

The lab view switches on three option sets. For weather, it turns the weather renderer off when the mode is the "no weather" value, and it only throws shake droplets when there is no weather. For ground, it uses the mode in the height function and in the travel-anchor reset. For lighting, it sets key light, fill light and backdrop, and it picks ambient sky, equator and ground colours plus a sun factor. All of these places still use the old member names: None, Treadmill, LeftSlope, Rough, SoftDay, NeutralStudio, GreenShade and NightLantern. The definitions now use Clear, Slope, SideSlope, Uneven, Daylight, Studio, Shade and Night, so each of these references fails to compile.

I need to map old names to new ones by behaviour, not by how the words look. The one to watch is Treadmill. Its height is a ramp along z, measured from groundAnchorZ and clamped to ±1.8. It is also the only mode where the anchor jumps once travelZ gets more than 16 m away. That is the forward slope, so it becomes Slope, and the anchor-jump condition must test Slope as well. Otherwise the ramp would stay pinned at its ±1.8 clamp, or the reset would fire for the wrong ground. LeftSlope, with its x ramp clamped to ±1.2, becomes SideSlope. Rough, with its sine and cosine bumps, becomes Uneven. StepsUp and StepsDown keep their names. None becomes Clear in three places: where the weather mode is set, in the early return of the weather update, and in the droplet branch that runs while shaking. GoldenHour and Overcast keep their names, while SoftDay, NeutralStudio, GreenShade and NightLantern become Daylight, Studio, Shade and Night in every lighting switch.

I thought about keeping the old names as extra members that alias the new ones, so this file could stay untouched. I decided against it. Two names for one value make switch arms easy to duplicate, they keep the vocabulary the rename was meant to drop, and sooner or later every caller has to move anyway. A straight rename in this file is smaller and clearer.

A silent fallback is the main risk. Each lighting switch has a default arm. If I miss a mapping somewhere it may still compile, because the default catches it, and the result would just be wrong colours. Studio shows the problem well: in the sun factor it maps explicitly to 0.85, and the default is also 0.85. Studio also has no arm of its own in the ambient switch, so it ends up on the default colours there. I will keep those arms as they are and not tidy them up. I still need to check whether any of these enums is stored or parsed by name, for example in saved lab settings or UI strings. If so, old saved values would stop parsing. If they are stored as integers, the member order in the definitions has to stay the same. I will check both.

The same build sweep shows small breaks in nearby files: a palette's colour list is now read through Colors, and a ternary that mixes Color and Color32 needs an explicit cast on both branches. Those go along with this change. Any other file that names the old members will need the same rename, and I will let the compiler list them.

Tests should pin the mapping down. Slope, SideSlope and Uneven should return the same heights as the old Treadmill, LeftSlope and Rough at sample points, including the clamp limits. With Slope, the anchor should reset once travel passes 16 m, and with other ground it should not. Clear should turn the weather renderer off unless the dog is shaking, and shaking in Clear should produce droplets. Each lighting mode should give the same sun factor and ambient colours as its old name did.